The rhythm-sing game (1014) has no test for its slow-down flow. When a student gets the same measure wrong a second time under `error_back_type` 1, the low-speed view should appear with the "还不太熟悉，我们降低点速度练习一下！" prompt and offer 0.6X, 0.8X and 1X. After a speed is picked and confirmed, the measure should replay at that speed. Once it is passed there, the view should come back and suggest going faster. Today our test player can only follow a score running at normal speed, so a slowed replay cannot be exercised at all. We want this flow covered so regressions get caught.

The simulated student in these tests reads a score clock built by `ScoreClock`, which `RhythmClock` wraps around the rhythm view's `IsPlaying()`. On the first start it sets t0 to the current time. On any later start it shifts t0 back by `resumeBeat * 0.5`, so the clock seems to resume at that beat. After that it returns `t - t0` while the score scrolls, and -1 otherwise. So the score time always advances one-to-one with real time, at half a second per beat. That is fine while every take runs at 1X. Once the view replays a measure at 0.6X, the notes scroll more slowly than this clock advances. The fake microphone would then sing each pitch too early, and a correct take would be scored wrong.

I want the clock to take an optional speed for each take, so a test can say take i runs at speeds[i]. The cleanest form I see is to keep t0 as the real time the take started, and to build the score time as an offset plus elapsed real time times the speed. The offset is 0 for the first take and `resumeBeat * 0.5` after that. Folding the offset into t0, as the code does now, only works when the speed is 1. Scaling `t - t0` directly would also scale the resume offset, which is wrong. So I separate the two. I make it a `params double[]` on both `ScoreClock` and `RhythmClock`, so existing callers compile unchanged and still get speed 1.

For edge cases: before the first start `starts` is 0, so the take is -1. That must not index the array, and it returns -1 as before. A take beyond the given speeds falls back to 1, so callers only list the takes they care about. The take number reported alongside the time stays `starts - 1`, the same as today.

The new test sets `error_back_type` to 1 in the module data and opens the course. It plays measure 1 wrong twice: rests for beats 0–3, then 61 repeated. The first error return goes on at 1X, so the clock is `RhythmClock(4, 1, 1, 0.6)`. The third take plays the right pitches 64, 67, 60, 62 at 0.6X. `PlayAlong` runs until the `GRhythmLowSpeed` view under `IGPlayer.Instance.m_rootRt` is active. I add a small lookup for that view that returns null when there is no player yet, because the stop condition is polled before the course is up.

The test then pins down what the student sees. It checks the slow-down title text. It checks that the active buttons in `m_speedSelectBox` read exactly "0.6X", "0.8X", "1X" in that order; inactive children must be skipped. It clicks the 0.6X button and then `m_comfirmBtn`, and checks that the view closes. Then it plays on with the same clock until the view shows again, and checks that the title is now the speed-up prompt "非常好，现在提升点速度练习一下吧！". That last check is what proves the replay really ran at 0.6X and was judged correct against the slowed clock.

The other existing tests should keep passing, since for them the speeds array is empty and every take runs at 1. That is the same rate as before. The resume offset is computed the same way, just moved out of t0. Whether the view's replay really starts at `resumeBeat` after a speed change still needs a look when I run the test. If it does not, the offset, not the speed, will be what is off.